Quest progress is unreliable in several ways. When several mission items arrive at once, some paths count them as only one. A quest that changes more than once in a pass is checked for completion more than once. The start dialog for a newly added quest checks and opens the wrong quest. Reading saved quest state uses a key that doesn't match the save data. Progress, completion and the new-update dialog should all reflect the real quest and the real counts.

In the mission-count update, the catch branch adds the quest to changedQuests and bumps missionAndCount[k + 1] by one. That branch runs when the try path fails, and it ignores the count passed in. A batch of several items is recorded as a single step. I'll add count there so both paths agree. The same branch pushes questId into changedQuests, so the list can hold a quest more than once. CheckQuestComplete then evaluates that quest repeatedly and can fire completion work twice. Iterating changedQuests.Distinct() fixes this without touching every place that appends. The file already uses Last() on a key collection, so the LINQ import is probably present, but I'll confirm.

In the new-quest block, the event is built with qid, but the update/parent check and the ShowDialog call use qId. qId is a different, similarly named variable. So the "latest update, parent not open, not yet shown" test reads the wrong quest's data, and the dialog can open for the wrong quest. I'll switch both uses to qid. The PlayerPrefs guard against showing the dialog again stays as it is.

checkQuest reads JsonFile["quest"], but the save data probably stores it under "quests". I still need to check the writer to be sure. If the key is wrong, savedQuests never holds the saved state, or the lookup fails.

Tests should cover several things. Adding N items through the fallback path should raise the count by N. A quest listed twice in changedQuests should complete only once. The start dialog should receive the newly added quest's id. checkQuest should read state back from a save written under "quests".